In the owner report screens, when a query returns no rows, the pager still shows the total row count from the previous search. The stale count misleads users and leaves paging controls wrong. An empty result should show a total of zero.

In three places the report code calls a stored-procedure wrapper that returns lPOwnerList. It then sets pgrReport.TotalRowCnt from TOTALROWCNT.Value on the first element, but only when lPOwnerList.Count > 0. When the list is empty, nothing touches TotalRowCnt, so the pager keeps whatever value the last non-empty search left. The grid binding (pnlReportView.DataContext, or the foreach over results in the first case) correctly shows nothing, so the pager and the grid disagree.

The simplest fix that matches the existing shape is an else branch in each of the three spots that sets TotalRowCnt to 0. I could pull the count logic into one helper. But each block is already written out inline, and a local else keeps the change small. I should check whether the pager resets its current page index when the total drops to zero. A test should run a search that returns rows, then one that returns none, and check that the total reads zero in all three paths.